In ScreenCanvasFit, the local names no longer match what they hold. `fixedHeight` actually stores the screen height, and "Radio" is a misspelling of "Ratio". The names should say what they hold so the fitting logic reads correctly and nobody misreads it later.

Right now the method sets `fixedHeight` straight from `Screen.height` and then divides `ScreenWidth` by it. So `fixedHeight` is just the current screen height, but its name sounds like a computed counterpart to `fixedWidth`. `fixedWidth` really is computed: it becomes `DefaultScreenRadio / ScreenRadio` when the screen is narrower than 1920/1080. The "Radio" spelling is a plain typo for "Ratio". I'll rename `fixedHeight` to `ScreenHeight` to pair with `ScreenWidth`, and rename both ratio variables to "Ratio".

`fixedWidth` keeps its name, since it is still the non-zero flag described in the comment. All of these are locals, so nothing outside the method refers to them. This is a pure rename across the declaration, the assignments, the comparison and the division, and behaviour has to stay identical. A check should confirm that a 4:3 screen still gives a non-zero `fixedWidth` and that a 16:9 or wider screen leaves it at zero.